The placeholder panel still refers to Markdown and JSON as their own node types, but the node model now has one File type for every file. The panel should build against that model and give every file the file icon.

Today `Icon(NodeType)` in `PlaceholderPanel` gives folders the folder glyph and `PrefabDomainFolderBrush`. Markdown nodes get `\uE7C3` with `PrefabDomainFileBrush`. JSON nodes get `\uE71B` with `PrefabTextSecondaryBrush`. Everything else falls back to `\uE72D`. The node types are being consolidated: Directory becomes Folder, Embed becomes TemplateReference, and files are a single `NodeType.File`, with the kind of file probably decided from the name through `FileTypeRegistry`. So the Markdown and Json arms no longer match anything.

I am folding both arms into one `NodeType.File` arm using the former Markdown look. This means JSON files lose their separate glyph here. I could look up the file's type by name, but the switch only receives the node type, and a consistent file icon is enough for this panel. The `Prefab.App.Templates` import is probably now unused, so I am dropping it; I still need to check that nothing in the file depends on it. A test should pin down that File maps to `\uE7C3` with `PrefabDomainFileBrush`, that Folder is unchanged, and that other types still fall back to `\uE72D`.